The inventory slot-building code in InventoryUIController uses throwaway local names such as `num`, `go_` and `uiSlot_`. They say nothing about what the values are, and the trailing-underscore pair is easy to confuse with the per-item `uiSlot`. Readers should be able to tell the item tier and the trailing capacity slot apart at a glance. Behaviour must stay exactly as it is.

The loop body takes the value returned by `UltimateDataService.ToItemTir(rec.Id)` and stores it in `num`. When it is above 0, it indexes `uiSlot.TirColors` to set the border. That value is the item's tier, and the comment above already calls it that, so I'll name it `tier`. After the loop, one more object is spawned from `SmartPool` under `_rootTransform`. Its `SimpleUISlot` is added to `_inventorySlots` and cleared, then filled with the used/limit text from `TotalInventorySlots()` and `INVENTORY_LIMIT`, the plus sprite, white and 0, and given an empty callback. The names `go_` and `uiSlot_` only exist to avoid clashing with the loop's `go`/`uiSlot`, so I'll call them `capacityObject` and `capacitySlot`, which matches the comment describing the capacity slot.

This is a pure local rename, so nothing outside the method changes. I keep the comparison `> 0`, the indexing into `TirColors`, the order of Add/Clear/Init/SetCallback, and the no-op callback as they are. I'm not touching the existing assumption that `TirColors` covers every tier, and I'm not tidying the empty lambda. I need to check that the new names don't shadow any field or other local in scope. A test would only need to confirm the result is unchanged: the last slot still shows "used/limit" with the plus sprite, and tiered items still get the same border colour.